A publication's multimedia table can be searched by document, but not by media key. Callers that already hold a JWMedia media key have no direct way to get the multimedia entry it names. They should get that entry back, or null when the publication has none.

Today the publication class offers FindMultimediaForDocument and GetDocumentMultimedia. Both start from a document and a major media type. Nothing starts from a media key. The interface now documents a method that returns the multimedia item whose key equals a given MediaKey, and null otherwise, so the class has to supply it. I query the Multimedia table by KeySymbol and MajorType as a cheap first filter. A key carries more than those two fields, so one symbol and type can match several rows. For each candidate I build its key with JWMedia.MediaKeys.GetMediaKeyBuilder(multimedia).Build() and compare it to the requested key with Equals. FirstOrDefault then returns null when nothing matches.

I keep the comparison in C#. The builder already decides what makes up a key, and writing that logic again as SQL conditions would let the two drift apart. Tests should cover a hit, a miss that returns null, and two rows that share a symbol but differ in some other key part.